When an enemy faces left, its wall probes and shoot point end up in the wrong place vertically. A probe authored near the feet rises above the enemy's head. A raised shoot point drops toward the feet. Left-facing enemies then miss low walls, and they fail to spot a player standing slightly higher. Separately, the lost-target cooldown never resets when the player is seen again, so several brief lapses add up and make the enemy give up too early. The wanted result is that both facings behave the same. An enemy should only give up after a continuous absence that lasts the cooldown duration. Elites need the same fixes.

Right now, when flipX is set, the enemy mirrors its child transforms by assigning the negated default vector. That happens for raycastPOS and raycastPOS2 during patrol setup, and for shootPOS both in the spotting code and when turning toward a target. Negating a whole Vector3 flips y and z as well as x. Start records the authored offsets as right-facing. So a probe placed below centre to catch low walls ends up above centre when facing left, and a shoot point placed above centre ends up below it. The spotting ray then sits at the wrong height, and the lower wall probe can pass over a short obstacle. The comments in Start and near the flip describe this as "negating" the offsets, which is how the mistake got baked in.

The fix is to flip only x and keep the authored y and z. I build a new Vector3 from -x, y, z in each of the four places rather than negating the vector. I considered mirroring through the transform's scale or parenting instead. But the code already deliberately drives mirroring through the sprite's flipX and stored defaults, and scale would also affect colliders and children. So keeping the existing pattern and correcting the arithmetic is the smallest change. The comments need to say "negating their x".

The cooldown is a separate issue. CurrCooldownTimer only increases while TargetLost is true, and a new sighting sets TargetLost back to false but leaves the timer where it was. So lapses accumulate toward CooldownTimer, which the default comment puts at 3 s, and the existing comment even documents that accumulation. I'll zero CurrCooldownTimer at the point where the hitBox check succeeds, next to TargetLost = false, and rewrite the comment to say that only a continuous lapse counts.

EliteBehaviour has the same mirroring code and the same timer logic, so it gets the identical changes. For tests, the shared enemy test should give ShootPOS a raised offset such as y = 0.2. It should then place the player slightly higher while the enemy faces left and check that the player is still spotted. It should also put a low wall ahead of a left-facing enemy and assert that the velocity reverses, which proves the lower probe keeps its height. A test for the timer reset across repeated short lapses would also be worthwhile.